The level loader that drives scene transitions, with or without an interstitial, is full of explicit casts that do nothing. Log messages are wrapped in casts to object, every coroutine yield casts its value to object, Unity objects are cast to UnityEngine.Object before DontDestroyOnLoad and Destroy, and null is cast to Action. This noise makes the load sequence hard to read and review. I want the file cleaned up so that it reads like ordinary hand-written C#, with loading, logging and teardown behaving exactly as they do now.

The loader works as a state machine around `LevelLoader.loaderState`. A load request is rejected unless the state is Loaded. `Start` marks the component and its game object as persistent and starts the `Load` coroutine. That coroutine loads the "Empty" scene, unloads the previous active scene, frees unused assets, and loads the interstitial if there is one. It then loads the target in Single mode, publishes a `LevelLoadCompleteMessage`, and waits while the state is InterstitialActive. After that it unloads the interstitial and the "Loading" scene and finally destroys its own game object. All of that logic is sound. The problem is readability: almost every statement carries a cast the compiler does not need.

I am going through each kind of cast and checking that dropping it leaves the meaning unchanged. In an `IEnumerator` method, `yield return` already converts its operand to object. That holds for `AsyncOperation`, for the nested `IEnumerator` from `YieldForLoadOperation`, and for null. Unity's coroutine runner sees the same values. `this` and `this.gameObject` convert implicitly to `UnityEngine.Object`, as does each element of the array from `FindGameObjectsWithTag`, so `DontDestroyOnLoad` and `Destroy` receive the same arguments. Assigning plain null to the `Action` field `interstitialComplete` is fine. `PublishMessage` receives a `LevelLoadCompleteMessage`, which probably converts implicitly to the parameter type, since the old code simply upcast it to `MessageCenterMessage`. I will confirm that it still compiles without the cast.

String concatenation needs a closer look. Expressions like `"..." + (object)LevelLoader.loaderState` become `"..." + LevelLoader.loaderState`. The string-plus-object operator still applies, so the enum is formatted the same way. The exact texts stay as they are, including the missing space before the state in the SetInterstitialComplete warning and the spelling "Unloding". Tidying that wording would change visible log output, and this cleanup is meant to change nothing observable, so I leave it for a separate decision.

The one place a cast could matter is overload resolution on the logger. The current code passes `(object)` into `Log`, `LogWarning` and `LogError`. If the logger type declares separate string and object overloads, passing a bare string would choose the string one. I still need to check that logger's signatures. If only object overloads exist, nothing changes. If a string overload exists, I need to confirm it produces the same output before I drop the casts. Everything else in the file stays the same: the state checks, the order of scene operations, when the message is published, the wait loop, the clearing of `interstitialComplete` after it fires, and the final self-destroy.

I considered alternatives, such as also switching `LevelLoader.` qualified static access to bare names or dropping `this.`. I am not doing either. Removing casts is easy to verify piece by piece, while a broader style pass would make the review harder to check. Keeping the qualifiers also means the text shape of the code barely moves, apart from the casts.

No other file should need to change. For verification, the useful check is behavioural equivalence. Run a load with an interstitial and one without. Confirm that the same log lines appear in the same order, with the same state value in the rejection and warning messages. Check that the loader still ends in Loaded and destroys itself, and that `interstitialComplete` fires once and is then cleared. A request made while the state is not Loaded should still return false and log the error.